In the block that fills in the termination data when a temporary contract ends, the local variable holding the company-certificate termination code is named `datosCodigoEmpresa`. The name does not say which field it feeds. It should be named after its target, `CodigoBajaCertificadoEmpresa`, so this code reads consistently with the neighbouring CENDAR lookup and is easier to maintain. Behaviour must not change.

This code sets the termination cause text, looks up the CENDAR cause for code 93 and assigns it to `CodigoCENDAR`. It then looks up the company-certificate cause `_11_TerminacionDeContratoMotivadaPorConclusiónOCeseEnLaActividadObjetoDelContratoDawFijoDeObra` in `TiposCausaCertEmpresa` and stores it in a local called `datosCodigoEmpresa` before assigning it to `DatosBaja.CodigoBajaCertificadoEmpresa`. "Codigo empresa" reads like a company code, not a termination-certificate cause, which is misleading next to `datosCENDAR`. I am renaming the local to `datosBajaCertificadoEmpresa` so it matches the property it fills. I considered renaming the property or the lookup list instead. Those are probably used elsewhere, and a local rename stays inside this one block.

I need to change the declaration and its single use on the next line, and nothing else. The `FirstOrDefault` predicate, the enum value, the comment and the later `SelDiasPorAnyo` assignment all stay the same. The variable is local, so nothing outside the method can depend on its name. I will still do a quick search to make sure the same name is not declared again later in the same method. That would cause a compile error only if the new name collided with something. No test changes are needed. Any existing test should still show that `CodigoBajaCertificadoEmpresa` holds the entry for cause 11 after this path runs.